The circle segment area page gives the wrong answer. For R=2 and θ=90° it shows the quarter-circle sector area, 3.142, instead of the segment area, 1.142. Radians mode has the same fault. The page should give the true segment area in both degree and radian modes, and a test should guard this.

The segment calculation in the Area namespace computes only the sector. In degrees it uses θ/360 · πR², and in radians it uses θR²/2. It never subtracts the isosceles triangle that the chord cuts off. I am subtracting R²·sin θ/2 in both branches. In degrees the angle is converted with θ·π/180 before Math.Sin, and in radians the angle goes straight in. That makes both modes agree at the same angle. Output still goes through the "0.###" formatting, so π − 2 shows as 1.142. The existing comments quote the wrong 3.142 examples, so they need updating too.

The test file is where I pin this down. No card opens CircleSegment yet, so the test starts the phone and pushes `new Area.CircleSegment()` directly. It first types 2 and 90 in degree mode and expects lblArea to read "1.142". Then it taps the toggle labelled "on" to switch mode. It enters 2 and 1.5708 and expects the same "1.142". That shows the degree and radian paths match. The 1.5708 input is close enough to π/2 that it rounds to the same label text.